The theory LevelHudButtonsUpdateTheirText in HudAndEffectsTests mixes in cases that do not fit its shape: LevelUp, AddScore, AddStep and ReduceCD. Trim it so it covers only buttons that update a single label with a fixed text, keeping the test focused and dependable.

The theory loads the "hud" host and, for each data row, invokes a named method and expects a given label text. Most rows are simple one-button, one-label checks: ChosenFreedom, ChosenJustice, CrossCD, CornerCD and SquarCD. Four rows are different. LevelUp, AddScore and AddStep check counters whose expected text ("Level 1", "Score 10000", "Step 1") probably depends on starting state or on how many times the method has run. ReduceCD expects one joined string across three cooldown labels, which is a different kind of assertion. That likely makes them fragile or misleading in a theory meant for single button-to-text updates.

I remove those four rows rather than bending the test body to handle joined strings or state-dependent counters. The other five rows and the test method stay as they are. Whether the removed behaviours still need coverage elsewhere, perhaps in dedicated tests that control the starting state, still needs a look. No other file changes here.